Several internal members in the embedded OPC UA server code have opaque two-letter names, such as the static marker `dj`, the helper `dq`, and `ed` in a sibling file. Readers cannot tell what they do. Give them descriptive names without changing any behaviour, so the code is easier to maintain.

In the static constructor of `SignalCatalog`, the logger is set up and `EmbeddedUaServer.dj` is assigned 12. The name says nothing about the field's role; it probably acts as an initialisation marker, so I rename it `initMarker`. `SignalCatalog.dq` maps an `FSharpOption<Guid>` to `Some` of its string form, or to null when the input is null. `guidToString` describes that exactly. A key-selector closure's `Invoke` calls `dq`, so that call site is updated too. In the server file, `ed` is renamed `coerceNonNull`, which matches its doc comment about converting non-null values.

I keep to renames only. No logic, signatures or the value 12 change, because mixing refactors with behaviour changes would make review harder. All three are `internal`, so references outside the assembly are unlikely. I still need to search the project for any remaining uses of `dj`, `dq` and `ed`, and for reflection-based lookups by name. The existing tests should pass unchanged, including the null-guid case that yields null.